The scalper ladder still takes its trading account from the application-wide context (Core2.AppContext.Instance.AccountData), both for its order builder and for the order-book and position events it listens to. The other trading panels are moving to the charting user session as the single owner of the active account. If the scalper stays on the old source, it can build orders against one account and refresh from another's data cache. It can also keep handlers on a cache the rest of the UI no longer uses. The scalper should read orders, positions and events from the same session as the market-depth and positions panels.

Right now the scalper's setup creates its Trading.Orders.OrderBuilder from Core2.AppContext.Instance.AccountData. It then hooks eight handlers on that account's DCache. Seven are order-book events on OpenOrdersCache: OrderOpened, PositionOpened, PositionModified, OrderChanged, PositionClosed, PositionUpdated and OrderRemoved. The eighth is RemovePositionEvent on the cache itself. All of these except OrderChanged (HandleOrderUpdated) and RemovePositionEvent (HandleOrderRemoved) route to HandleBaseOrderChanged. The market-depth control and the positions panels are switching to global::Charting.UserSession.Current for the same data cache, and the market-depth control also for constructing its order-entry panel. Once they do, the scalper is the odd one out: it would listen to, and place orders through, whatever AppContext holds. That might not be the session the rest of the trading UI is watching.

The fix is to point the scalper at the same source. I'll pass global::Charting.UserSession.Current to the OrderBuilder constructor, which implies it accepts the session object where it took AccountData before; that needs a compile check. The eight subscriptions will go through UserSession.Current.DCache. The delegate types stay as they are: Action<DataCache, Order>, TradeHistory.OrderUpdateHandler, Action<DataCache, IPosition> and TradeHistory.OrderEventHandler, so no handler signatures change. I'll keep the global:: prefix because the code sits in a namespace called Scalper with related Charting names nearby, and a bare Charting could bind to the wrong thing. I'm not caching the session in a field here. The other panels read UserSession.Current inline, and following them keeps the migration mechanical and easy to review.

The main risk is the matching unsubscribe. The comments in these panels say every subscription needs a counterpart on teardown, or the data cache holds the control after it closes. The scalper's unsubscribe path, probably in its dispose or disconnect code, still needs a look. If it still detaches from Core2.AppContext.Instance.AccountData.DCache, the -= calls either hit a different cache and do nothing, or hit the same object through a different path. In the first case handlers leak and keep firing into a disposed control. I need to move that teardown to the same source in this change. A related question is whether UserSession.Current can be null or be replaced while the scalper is open, for example on logout or account switch. If it can change, unsubscribing through Current at teardown would target the new session's cache rather than the one subscribed to. Holding the cache reference captured at subscribe time would be more robust there, and I should at least confirm how the session lifecycle behaves.

Other parts of the scalper that might still use AppContext.Instance.AccountData also need a search. Examples are instrument lookups, market makers and expiration data, the kind of calls the market-depth control has already moved. Core2.AppContext.Instance.GetSettings() can stay, since the other panels keep it.

A test should show that after the scalper opens, an order opened or removed in UserSession.Current's DCache triggers HandleBaseOrderChanged, and a removed position triggers HandleOrderRemoved. After the scalper closes, the same events must no longer reach it, so the handler count on the session cache returns to its earlier value. It should also check that orders built by the scalper carry source 10030 and are attributed to the session's account.